The test names and comments in the game test suite lean on things a reader cannot check from the test alone. Test names carry job codes such as K1, D4, I4 and F2. The header comments point to a job list in shared/JOBS.md. Some comments cite a source file and line number, such as test.cs:29 or CreatUI.cs:66, or use shorthand like "(I)" and "GAPS 3". These go stale as soon as files move or the list changes. I want each test named and commented by what it checks, with any pointers given as the method that does the work, so the suite can be read on its own.

Today every test in this file is named with a job prefix, K1 through K8 except K3, followed by a readable description. For example, K1_PhotoBoothPhotoIsKeptAndShown or K4_yyyyPrintsItsMarker. The header comment says these are "the other jobs K1-K8 (shared/JOBS.md; K3 is in ScratchClassTests)". Two comments locate the scene objects the tests build by source line: "mozhang" at test.cs:29 and "player_Container" at CreatUI.cs:66. The other suites do the same with D, I and F prefixes. There the comments also use "(I)" for inspector wiring and "GAPS 3, TravelManager.cs:313".

The problem is that all of these are references into something outside the test. Line numbers drift with any edit. The job codes only mean something next to the job list. Two tests sharing a code, like the two K8 tests, adds nothing that the descriptive part does not already say. The descriptive halves of the names are already good, so the fix is to keep them and drop the prefixes. In xunit a test's identity is just its method name, so renaming changes nothing about what runs. The renamed tests then start with a lowercase letter, as in yyyyPrintsItsMarker and testtPrintsTheFirstBuildsAssistBoxes. I keep that casing because it matches the class under test.

I could keep the codes and just update the comments. But then the names would still depend on an external list. I could also move the codes into a trait attribute, but that keeps the same dependency in another place. Replacing file:line pointers with the method that finds the object is the durable choice. "test.test_test finds it" and "CreatUI.ChangePlayerPosition finds it" still tell the reader why the test builds an object with that exact name, and they survive edits. Similarly, "(I)" becomes "the inspector-bound" in the house suite. The travel comment now says the rebuilt grid comes from what OrderItemClick keeps in mapDetailInfo. Before committing, I should confirm those methods really look up those names, since the comments now claim it.

The same treatment has to run across every suite that uses job codes: house, travel, pay, this one, and probably the rest. Otherwise the naming ends up half changed. Nothing should still refer to these tests by their old names. That includes filters in run scripts and notes that list test names, and these still need a look. The header here still mentions ScratchClassTests by name, which is a real class reference and stays.

No test body changes, so there is no new behaviour to pin down. The check is that the suite compiles and the same number of tests runs and passes as before. Two things are worth confirming. First, that removing the prefixes causes no duplicate method names inside a class; the two former K8 tests have different descriptions, so they stay distinct. Second, that the theory with inline data still binds its parameters under the new name.